The units library has been reorganised, and the wall-snapping and contact logic in the placement tool no longer builds. It still asks for a fixed distance "in meters" using the old length-unit enumeration, `LengthMeasurementUnits.Meter`, and that reference no longer resolves. The tool's behaviour must not change. The 0.3 m snap/contact offset and the 0.05 m evaluation step should still be expressed in meters and converted to the building's length unit. This matters because both wall detection and FCU contact-point search depend on those distances being correct in any project unit.

Three places in this file compute hard-coded physical distances through `Units.UnitConverter.Convert`, passing `LengthMeasurementUnits.Meter` as the source unit. The first is `TestWallSnap`, which uses a 0.3 offset. The second is `TestWallContact`, which uses a 0.3 offset and a 0.05 evaluation step. The third is the FCU branch further down, which uses the same 0.3 and 0.05 values but converts to `ActiveProject.Building.LengthUnit` instead of `MyBuilding.LengthUnit`.

The units API has moved to per-category enumerations directly under `VelmeMex.Units`. Other files now use names like `VelmeMex.Units.WaterPressureDrop.kPa` and `VelmeMex.Units.WaterFlowRate.m3h` in place of the old `Units.Units.*` nesting. The old length enum is the piece that breaks here, so the fix is to pass `VelmeMex.Units.Length.meter` as the source unit.

I use the fully qualified name on purpose. Inside this namespace a bare `Units` already resolves to the converter's namespace. A short `Length.meter` could also collide with other `Length` identifiers, such as properties on elements. Qualifying it matches the other converted call sites and avoids that ambiguity.

I could route these through a dimensions helper like the product drawing code now does. That would change the semantics, though: here the target is the building's length unit, not the dimensions unit. So I keep `UnitConverter.Convert` with the same numeric arguments and the same target unit at every site, and change only the source-unit identifier.

The FCU branch divides the offset by the step to get `NumberOfSteps`. The conversion is linear, so that ratio stays the same whatever the building unit is. Any remaining references to `LengthMeasurementUnits` elsewhere in the project probably need the same treatment and are worth a search.

A test should pin down two things. First, with a building in meters the offset comes out as 0.3 and the step as 0.05. Second, with a building in a different length unit, such as centimeters, the values scale accordingly. In that case snap and contact detection should still trigger at the same physical distance from a wall.